Physical and tuning numbers are written out as raw literals over and over across the codebase. The speed of light appears as 299792448.0 several times in the interface code that turns the warp slider into deltaV and back, and again in the spaceship design code. Other values are repeated the same way: tick-to-second conversion, the minimum orbit factor, solar mass and radius, and the Lorentz threshold. When copies drift apart or one gets mistyped, bugs follow quietly. I want each of these values defined once and used by name everywhere, with no change in behaviour.

In this interface manager the warp slider is a LogarithmicSlider running from 1.0 to 999.9999. It is expressed in multiples of the speed of light. The conversion appears in several places. When the slider is active, the per-frame update divides SpaceshipDesignScreen.deltaV by the literal. So does the method that recalculates travel parameters and syncs both sliders. Each touch-begin and touch-move branch, in both input paths, multiplies the slider value by the same literal and passes it to setDeltaV. The init comment also mentions the number. That is seven uses of one magic number in this file alone, and more in SpaceshipDesign, where it is assigned to a local speedOfLight and also used as a float in the 1000 c cap.

The risk is drift. If someone corrects the constant in one spot and misses another, the warp slider and the deltaV slider stop agreeing. The user would see the warp readout jump after a round trip through setDeltaV. The fix is to reference a single shared value, Constants.c. I prefer that to a local field on InterfaceManager, because the same number is needed in SpaceshipDesign and probably elsewhere. The other literals being gathered belong in the same shared place: tick conversion, minOrbitRadius, landingOrbitRadius, MaxFuelMass, MaxEccentricity, lorentzFactorThreshold, Msun, Rsun, and the two distance cut-offs.

The value must stay exactly 299792448.0 as a double, or saved deltaVs and slider positions would shift. I also need to check the float call sites in SpaceshipDesign. Literals such as 1.0156786f and 299792448.0f * 1000.0f were float before. If the named constant is a double, the arithmetic is promoted and the result could differ slightly. Assignments into float fields might even fail to compile without a cast. The constants' types need a look so each call site keeps its old precision, or at least an intentional one. I should also update the slider comment so it names c instead of the number.

For tests, I would pin the round trip. Setting deltaV to c times some slider value and reading the warp slider back should give the same value, including at the 1.0 and 999.9999 ends. Each constant should also equal its former literal. It is worth confirming that the maximum warp deltaV cap is still 1000 c, and that the liftoff overflow check, which compares in seconds with the tick conversion, triggers at the same dates as before.